The capture tool misbehaves in three ways.

First, a white-balance change that the camera rejects is still reported as the current mode, so the program's idea of the setting drifts away from the camera's.

Second, calling Init again to restart the driver can leave it waiting for the camera, which never shows up as added.

Third, when a new capture starts while the previous image is still being processed, the earlier image's thumbnail can be written under the newer capture's thumbnail name.

Each capture's thumbnail should land beside its own image, restarts should reconnect reliably, and the reported white balance should match the camera.

In the white-balance setter I assign _wbmode first. Only after that do I fetch the kNkMAIDCapability_WB enum from _device, set its Index and push it back. If GetEnum or Set throws, the catch just prints the message and stack trace, but _wbmode already holds the new value. The getter then reports a mode the camera never accepted. I will write value into the enum directly and update _wbmode only after Set returns. When _device is null, nothing is sent and the cached value still updates, as before. That keeps the setter usable before a camera is attached.

For restart, Init shuts down earlier managers before creating the new NikonManager for "Type0006.md3", but _device keeps pointing at the old camera object. Going by the wait that follows, manager_DeviceAdded_0006 probably only takes a device when none is held. If so, a stale _device means the new device is ignored and the wait never finishes. I still need to confirm that in the handler. Clearing _device right before the new manager is constructed is the smallest fix. It happens after the old managers are torn down, so nothing should still need the old reference. I will extend the existing comment to say why.

In _device_ImageReady the three main file names are already copied into locals (fileName1, fileName2, fileName3) at entry. The thumbnail, though, is saved from the saveFileName_nail field in both branches, long after decoding, cropping and zipping. A capture command arriving during that window overwrites the field, so the thumbnail goes to the wrong path. I will snapshot it into fileName1_nail together with the others and use that in both sbmp.Save calls. Snapshotting all names the same way is simpler than locking the fields or blocking new commands while an image is being processed.

In the command loop I also need a null check on demo before reading needRestart. When stdin is closed and txt comes back null, the loop should sleep a second and look at input.txt again rather than carry on with nothing.

Tests should cover three things. A Set failure must leave the WB getter unchanged. A second Init must accept the next DeviceAdded. With saveFileName_nail changed mid-processing, the thumbnail must still land at the name in force when the image arrived.